In Port Royal, the store and shipyard splash boxes appear in each other's places. The store's box pops up where the shipyard is, and the shipyard's box pops up where the store is. Each building's splash box should appear at its own building, so players aren't misled about which building they are entering.

The Port Royal splash box constants put the store box at 240/415 and the shipyard box at 545/350. These two pairs are swapped. The values belong to the other building, so hovering or clicking near one building shows a box near the other. The smallest fix is to exchange the two X/Y pairs inside the constants block. The names stay the same, so every consumer, probably the Port Royal splash-box setup, picks up the corrected positions without edits. I could instead swap which constant each building reads at the call site. That would leave the names lying about what they hold, so I fix the data instead.

The other Port Royal entries (church, city hall, tavern, prison) look right and stay unchanged. I'm also moving Santo Domingo's hard-coded building coordinates into constants, which is a related cleanup in the scene setup. A Santo Domingo splash-box method, SetDantoDomingoSplashBoxes, is worth a look for the same kind of swap. A check should confirm that the store box sits at 545/350 and the shipyard box at 240/415.